The Server networking code has small redundancies that make it harder to read. A Packet is allocated only to be overwritten at once, a username gets copied into a pointless local, and a loop counter is declared outside its loop. Tidy these up without changing behaviour.

Three spots in Server need tidying. In the message-reading coroutine, a new Packet is constructed and then replaced straight away by the JsonUtility.FromJson result, so the first allocation is wasted. In DelayConnect, newUserName is copied into userName and used only once, to build the log string. In CreateNewDeckIndex, the counter i is declared and set to 0 before the for loop, which sets it to 0 again. None of these is a bug. They are noise, and the first one adds a throwaway allocation per message.

I'll declare each variable where it gets its real value and use newUserName directly. I need to confirm that i is not read after the loop in CreateNewDeckIndex, because scoping it to the loop would otherwise break compilation. The same wasted Packet appears in Client's receive loop, so I'll fix it there too. There is nothing new to test. The existing behaviour, including the log text and the returned deck index, should stay identical.